The debtors (οφειλέτες) operations menu and its click handler both identify entries by bare integers: 0 for delete, 1 for merge, 3 for mass release, 2 for ΚΕΠΥΟ. The order of entries does not match the order of ids, so the two places can easily drift apart. Each menu action should be identified by a shared, named value, with behaviour left exactly as it is.

Today the menu builder in OfeiletesHttpService hands out SectionId values 0, 1, 3 and 2 for "Διαγραφή Επιλεγμένων", "Συγχώνευση Επιλεγμένων", "Μαζική Άρση Επιλεγμένων" and "Κ.Ε.Π.Υ.Ο.". The switch in OfeiletesList repeats those same literals. Only case 1 sets IsMergeModalOpen, and the other cases show the "not available" toast. The list order (0, 1, 3, 2) is easy to misread as sequential, and nothing ties the two files together except memory. I introduce OfeiletesLeitourgiesMenuEnum with Diagrafi, Sinxoneusi, Arsi and Kepyo, and cast to int on both sides. Each member must keep its current numeric value, because SectionId is an int and any other consumer of these ids probably still expects them.

I am not changing MenuItem.SectionId to the enum type. That field is probably shared with other menus, and widening the change there is not needed. IsDisabled stays as it is: delete and merge depend on anyItemSelected, and the other two stay disabled. A test should pin down that each title maps to the expected enum value and that the Sinxoneusi id opens the merge modal. The other three ids should only raise the info toast.